The rose chart settings dialog only works with the standalone rose window. The rose frame draws its chart with a separate plot object, and that chart's titles, breaks, colours, fonts and display flags cannot be edited through the same dialog. The dialog should edit either chart the same way, so users get one consistent settings experience and the dialog code is not duplicated.

Today frmRoseSettings keeps a frmRose in m_parent and reads and writes its options directly. RosePlot exposes much the same set of options, so the plan is to put those options behind one interface that frmRoseSettings holds, and have both frmRose and RosePlot implement it. The main obstacle is the five fonts (FontSector, FontCalm, FontLegend, FontRange, FontDirection). They are public fields in both classes, and the font buttons pass them by ref to SelectFont. An interface can declare properties but not fields, so they become auto-properties with the same initialisers. Properties cannot be passed by ref, so each button handler copies the font into a local, calls SelectFont on that, and assigns the result back. Assigning straight back keeps today's behaviour: a confirmed font reaches the chart at once and stays even if the settings dialog is cancelled.

I still need to check that the other interface members already exist as properties with matching types on both classes. I also need to check that no other code takes these fonts by ref, because that would no longer compile. A test should cover two cases: confirming the font dialog updates the chart's font, and cancelling it leaves the font unchanged. Both cases should be run against frmRose and against RosePlot.